When a request through the Windows service bus fails, the GET and POST paths both trace the exception and then return "{}". A caller cannot tell a failed call from a real empty JSON reply. This covers network faults, HTTP error statuses, and a missing "path" parameter. The async callers inherit the same ambiguity through their handlers. I want failures to come back as the bus's standard error JSON, naming the endpoint as the source, so callers can detect and report errors.

Today syncGET and the method after it wrap their work in two catch blocks: one for WebException and one for everything else. Both write the exception to Trace, and the WebException branch also closes the response if there is one. Control then falls through to a single trailing `return "{}"`. This is why an HTTP error status, an unreachable host or an exception thrown on parameters["path"] all look exactly like a successful empty object. asyncGET runs synchronously and passes that same result to the handler, so the async path has the problem as well.

The fix is to return from inside each catch using ErrorJsonResponse().BuildErrorJson(urlEndpoint, exc.Message). This keeps the error shape consistent with what the bus already produces elsewhere. I then drop the trailing "{}" fallthrough, since every path now returns. I'd rather return per catch than set a variable and return after the blocks, because it keeps the tracing and response-closing right beside the result it explains. urlEndpoint needs to be in scope in both catches. It is probably assigned before the try, but I should confirm that, so the source field is never empty or stale. The doc comments on syncGET, asyncGET and the note about the missing "path" key also mention "{}" and need rewording.

A test should send a request that is sure to fail and parse the result as JSON. An example is a SyncGet whose headers are "not json". It should assert that code is 500 and that content.source equals the remote prefix without its trailing slash. This pins down both the error shape and the endpoint attribution.